The shooting's render-orders list no longer matches the catalog and render APIs it uses. It fetches every order for a shooting rather than a recent slice. It reloads on the wrong change events. It checks the bridge status against the wrong value. It should build, show recent orders, refresh on render-order changes, and allow ordering when the bridge is fine.

ShootingRenderOrders loads its list with Orders.GetForShootingAsync(Shooting.Id) and listens for catalog changes, returning early unless the area is CatalogArea.Renders. Before offering a new order it checks options.Status against BridgeStatus.Connected, along with ProjectOpen and the timeline count. The surrounding APIs now name things differently. Catalog changes for this list arrive under CatalogArea.RenderOrders. The healthy bridge state is BridgeStatus.Ok. GetForShootingAsync takes a limit. The companion components are getting the same kind of enum renames, so this is an alignment pass rather than a new feature.

For the limit I'll pass RenderOrderDefaults.RecentPerShooting and not hard-code a number, so the page stays in step with whatever the shared default is. The HttpRequestException fallback to an empty list stays as it is. Other callers of GetForShootingAsync and the old enum members probably need the same update, and I should check for them. A test should confirm that a RenderOrders event triggers a reload and that other areas do not. It should also confirm that ordering goes ahead only when the status is Ok, a project is open and at least one timeline exists.